Several fields, events and threads of the Main form have meaningless names such as fm, fo, fp, CGAA1, fn, BGAAA, gk, fl and fh. Readers cannot tell what they hold without tracing every use. Give them descriptive names so the code can be maintained without any change in behaviour.

Main is a partial class, so these members are shared across several files. fm maps a row position to a stable server key. fo and fp are the events that WindowStateDetecter raises when the window is minimized or back to normal. CGAA1 is raised with the resource usage on each pass of ResUsageUpdater. fn and BGAAA hold those two background threads. gk is the single log window. fl and fh are the process id and the window handles used by the window search in SLCM_SWChange_Click. The property fi adds nothing. I can pass ServerWindowCallback straight to _EnumDesktopWindows instead. That assumes the delegate type matches the signature _EnumDesktopWindows takes, which I should check.

The rename has to reach every file of the partial class. That means the config loading, WindowStateDetecter and ResUsageUpdater here, the constructor, RefreshLogBox, the log-viewer click handler, GetNewKey, ServerWindowCallback, Menu_New_Click, SLCM_SWChange_Click, and the comment in CServer that mentions fm. A clean build is the main test. After that, minimizing and restoring, the resource updates, opening the log window, and hiding and showing a server window should all behave as before.